The scene-building code leaves out two pieces of the battle UI. There is no label for the recipe-book button for the language switch to reset, and the controller is never told which settings panel to open. Both flows should work in built scenes the way they do in the real game.

In the battle section, the builder fills in the UI controller `uic`'s button group and gem speed images, and creates the shop panel. It adds a `BtattleSetPanel` but throws the result away, so `uic.setPanel` probably stays null. `DisPlaySetPanel` likely dereferences that field and fails. The language switch also probably looks up a "btn_Recipes" object under battle and resets its `Text`. No such object exists here, so that path either fails or does nothing.

I'll make a child object named "btn_Recipes" under battle, with a `Text` and an `I18NText` whose Key is "59". The name and key must match whatever the switching code looks for, and I still need to check that. For the panel, I'll keep the `Add<BtattleSetPanel>` call and put an `Image` on its game object, then assign that to `uic.setPanel`. That way the controller opens the same object that carries the panel script. A test should check that opening the settings panel toggles that exact object, and that switching language updates the recipe label's text without throwing.